The EM4305 and Hitag read/write handlers in the LF demo form carry needless clutter. The page number is obtained by turning a numeric control's value into a string and parsing it back. Hex pairs are held in throwaway string arrays before conversion. Results and lengths are kept in one-shot locals. This makes short handlers harder to read and maintain. I want these handlers tidied so they read directly. Behaviour must not change: the same pages are accepted, the same input validation and messages apply, the same bytes are sent, and the same results are shown.

Today `btnRead_EM4305_Click` and `btnWrite_EM4305_Click` get the page with `int.Parse(EM4305PageNumber.Value.ToString())`. That is a decimal-to-string-to-int round trip. The control is limited to 0 to 31 and is presumably whole-numbered, so a direct `(int)` cast gives the same integer without going through formatting. I want to confirm the control's DecimalPlaces is zero. If it allowed fractions, the cast would truncate where the parse would throw. That is probably a non-issue here, but it is worth a look. The existing comment about the value always fitting an int still holds, so I only reword it slightly.

The write paths, both the EM4305 one and the Hitag one, declare a `String[] cHex = new String[4]`. Each substring goes into that array and is then converted, and the array is never read again. I can feed `strHex.Substring(2 * i, 2)` straight into `Convert.ToByte(..., 16)`. Byte order stays the same, so "11223344" still yields {0x11, 0x22, 0x33, 0x44}. The comments describing that order remain accurate.

In the Hitag write, `iTemp` only holds `str.Length` for a single comparison. `bTmp` only holds the return of `EM125k_WriteHitag` for a single `if`. Inlining both keeps the evaluation order intact. The length check still runs before `uint.TryParse`, the "Please input 4 bytes hex" message still appears on failure, and the write still happens only after validation passes. The trimmed-length semantics described in the comment are unaffected, because I still use the trimmed `str`.

I'm deliberately not restructuring anything else. I am not merging the two hex-to-byte loops into a shared helper, and I am not changing the allowed-page rule (0, 3, 5 to 13). I am also not touching how `txtPage_Hitag.Text` is parsed, even though it uses `int.Parse` on free text. Those would be behavioural or design changes beyond a cleanup. Removing the locals is purely local to these handlers, so nothing elsewhere needs adjusting.

A test, or a manual check on the device, should pin down a few things. Reading page 0 and page 31 still passes 0 and 31. Writing "11223344" to an allowed page sends those four bytes in order. A disallowed page such as 4 still shows MSG_1 without sending. A Hitag input that is not exactly eight hex characters after trimming still shows the hex prompt and writes nothing. The success and failure texts in `txtData_Hitag` still reflect the return value of `EM125k_WriteHitag`.